Converting old-style reports fails when the report's named cell (Callisto_R0) is empty. The converter reads that cell to decide whether the report is blank, and it only accepts DBNull as "empty". Excel can also hand back null for an empty cell, and null then goes through the dynamic conversion to bool and breaks. An empty named cell should count as blank. Such workbooks should convert without messages, just as workbooks whose cell holds TRUE do.

In the converter, when bOldReports is 2, the blank flag comes from the named range's RefersToRange.Value2. DBNull maps to true. Any other value is assigned straight to a bool through a dynamic conversion. That works for TRUE or FALSE. For a truly empty cell, though, Value2 can come back as null rather than DBNull, and a null cannot become a bool, so the conversion probably throws before newXML is called. The fix is to treat null the same as DBNull, so an empty cell counts as blank. I'll update the comment to say both count as empty.

I considered something looser, such as treating any non-bool value as blank. But the existing comment says the cell must hold TRUE or FALSE, and I don't want to hide other bad values. So I'm only widening what counts as "empty". Anything else still needs to be a bool.

On the test side, SaveOldStyle always writes TRUE into A1, so it can't produce this case. I'll give it an optional empty parameter that leaves A1 null and default it to false, so existing callers are unchanged. Then the conversion test gets a second workbook, Old71, saved with an empty cell and copied through CopyOldStyle. The test should pin down two things: no messages are raised, and the new zallaNor_R1 name on Old71 refers to ='Old71'!$A$1. Together these show the conversion completed and the range was renamed.